Several local names in the post view model are hard to read and do not say what they hold. The API service instance is called ServicePostList though it only fetches one post. The stylesheet name is called st, and the HTML builder is called words. The helper that builds the action-sheet choices is called SelectParams, but it selects nothing. Give these descriptive names so the code reads plainly. Behaviour must not change at all: the same post fetch, the same rendered HTML, the same options in the action sheet.

Right now, when the post is null or has empty content, the view model creates an ApiSyncService with a null connection, stores it in ServicePostList, and calls GetPost(hash). It keeps the fetched post only if it has a hash. ShowPost chooses "style_dark.css" or "style.css" from Models.Preferences.DarkMode and stores that in st. It then appends the HEAD, the author span and the closing tags to a StringBuilder named words, and passes the result as Html with the IBaseUrl base URL. The menu handler awaits SelectParams to get the string array for DisplayActionSheet. None of these names says what the value is, and ServicePostList and SelectParams actually mislead the reader.

I'll rename ServicePostList to apiSyncService, st to styleSheet and words to html. SelectParams becomes GetOptions, because it builds and returns the option labels, starting with RemoveFromDevice or Download depending on Preferences.IsDownloaded. I could also inline the stylesheet choice into the append, or tidy the string concatenation. Both would touch the produced markup and make it harder to check that the output is unchanged, so I keep this to renames only. Same reasoning for leaving the Portuguese comment and the autor variable alone, since those are outside the names that confuse readers today.

The edge cases are just rename hazards. The local html must not clash with another symbol in scope. GetOptions is private, so its only callers are in this class, but I still need to update every call site, not just the one in the action-sheet handler. The same naming pass is running through other files (the download loop's posthash, DisqusService's Mode, the search view model's _eblogs, the MyListService local l in another view model). I'm staying consistent with it, though I should confirm nothing external reads DisqusService.Mode or the public _eblogs property before those land.

There's no new behaviour to test. The useful check is that ShowPost produces byte-identical HTML for both dark-mode settings, and that the action sheet still offers the same options for downloaded and not-downloaded posts. A build catches any reference I miss.